The Cyratec DaqBook module code carries a lot of noise that makes it hard to read and produces compiler warnings. It casts MalSystem to IMalNode before reading Extension, even though Extension is reachable directly. It assigns values that are immediately overwritten, declares locals and exception variables that are never used, and re-derives the DaqBook device from the parent extension when the system object is already at hand. Please tidy this up in the module and the related device and channel classes without changing behaviour, so the sample-rate handling and channel add and remove paths are easier to follow.

The module code reaches the system object in two ways. Some places read this.malNode.MalSystem.Extension directly. Others first cast MalSystem to IMalNode and then read Extension. The cast-to-CyratecSystemDaqBook that follows is the same in both cases. Elsewhere in the same file, such as the check that MalSystem.Extension is CyratecSystemDaqBook2005, Extension is already read without the interface cast. So the extra cast adds nothing and I drop it everywhere: in ValidationSampleRate, in the remove path where MaxSampleRate is refreshed from config.MaxScanRate, in the add path, in the address-change path, and in the init path. The sibling device class does the same thing in its sample-rate validation, so I fix that too.

Next are the dead stores. In the remove path, index is first set from ParentMalNode.ChildMalNodeList.IndexOf(malNode) + 1. Later it is set again from get_ItemByBaseChannelPosition(baseChannel, dmpPosition0).Index before RemoveByIndex. The first value appears to be discarded, so I drop that line and declare index where the real lookup happens. If anything in the branch in between does read it, the compiler will reject that read, and I'll know immediately. In the add path, sampleRate starts at 200000 and is then overwritten with system.CyraTecAcq.Config.MaxScanRate. The cap the comment describes is applied by the following sampleRate >= 200000 check, not by that initial value. So I initialise straight from MaxScanRate and leave the comment and the check as they are.

The add path also gets the DaqBook with (MalNode.ParentExtension as CyratecSystemDaqBook2005).DaqBook. A system2005 variable is already in scope there, because it guards the block through system2005.DriverInstalled. I'll use system2005.DaqBook. This removes an as-cast that would throw a null reference if the parent weren't a 2005 system. I still need to confirm that system2005 in that method comes from the same object as ParentExtension. For a module sitting directly under its system node that should hold, but I'll check where system2005 is assigned before relying on it.

The exception handlers copy ex.Message into a local that is never read, in both the module's address-change validation and the device class. I change these to catch (Exception) with no variable. What the handler does does not change: it still returns an empty string. The channel class's InitAfterUserCreate casts malNode to IMalChannel into a variable that is never used, so that line goes as well. There is also a redundant pair of parentheses around a cast in the address-change path, which I remove.

Edge cases are about keeping behaviour identical. Reading Extension without the IMalNode cast must bind to the same member. If MalSystem's static type declared its own Extension that differed from the interface's, the result would change, so I'll check the declaration. Removing the IndexOf line also removes a call that would return -1 if malNode weren't in its parent's list. That only matters if the parent list could ever be out of sync, and the value was never used anyway.

For tests, I want to pin down the observable outcomes. MaxSampleRate is set to config.MaxScanRate after a module is added, removed, or moved to a new address. Adding a module with hardware reporting a scan rate at or above 200000 still yields the capped value. ValidationSampleRate still accepts values within the system's min and max, including both bounds, and rejects values outside them. The build should also no longer warn about unused variables in these classes.